Several comments in the menu configuration reader describe mechanisms the code does not use. They refer to a member called A0 and to a SetMenus call, and one comment says submenus are handled differently from groups and tool band items. In the code shown, the shortcut table is published through ShortcutCache.Items, and the menus are assigned straight to the Menus property. Misleading comments send readers looking for members that do not exist. The comments should describe what the code actually does.

The shortcut lookup fills a local table `h` and only then assigns it to ShortcutCache.Items. The comment already says, correctly, that this ordering keeps another call from seeing a half-filled table. It names A0 as the publishing point, though, and that name is unclear and does not match the field the code writes. The readers for the menu containers collect children into an ArrayList, convert it with ToArray, trim it with ShrinkArray, and assign the result to result.Menus before ReadEndElement. Their comments still talk about "passing through SetMenus". The submenu reader even contrasts its direct assignment with groups and tool band items "using SetMenus". The code in this file assigns Menus directly, so that contrast is misleading. I should still check whether any SetMenus exists elsewhere in the project before dropping the mention.

This is a comment-only fix, so I am not touching the logic. Renaming a field to A0 or adding a SetMenus wrapper just to make the old text true would be the wrong direction. The wording I plan to use is "publish through ShortcutCache.Items", "set on Menus once after all children are read", and "an empty Item ends up with a null menu array in Menus". For the empty-element case, the comment should stay accurate to what happens after Reader.Skip().

Other readers in the file, and possibly other files, may carry the same stale SetMenus or A0 wording, so I will search for those names. No behaviour changes, so no new test is needed. Existing tests covering empty Items and ordinary menu reading should keep passing.